Calling Initialize on the panel a second time, for example to load a different parameter collection, leaves the old state behind. The shared parameter list gets duplicate entries and the channel grid keeps its old rows. The panel should support being re-initialized cleanly any number of times.

Initialize calls InitializeGrid and then InitializeChannelGrid. Inside InitializeChannelGrid, every cell's parameters are appended to Parameter.Parameters through AddRange, with no check for duplicates. A comment there says this is acceptable only because the method runs once per panel. On a second call the list therefore accumulates repeats. The channel grid's existing rows are also never removed before new ones are built, so they probably pile up as well.

My fix is to clear Parameter.Parameters at the start of Initialize, before either grid is built, and to reset channelFlexGrid's row count to its fixed rows before it is filled. That keeps headers and drops data rows. Clearing once at the top is simpler than checking for duplicates on every AddRange. After that the comment about a single call no longer holds and should go. One thing still needs a look: Parameter.Parameters looks static, and if other panels share it, clearing it would wipe their entries too. I also need to check whether InitializeGrid needs the same row reset. A test should call Initialize twice and assert that the parameter count and the channel row count match a single call.